The barcode base class for EAN/UPC symbologies exposes two option flags and one abstract metric whose names say the wrong thing. HasTwelveDigits and HasThirteenDigits really decide whether a check digit gets appended to a short value, or recomputed over the last digit of a full-length one. The digit counts involved differ for EAN-8, UPC-E and EAN-13. GetBarHeight is actually a right-side quiet margin added into the symbol width. I want names that describe what each member does, with behaviour left exactly as it is.

Today the constructor sets both flags to true. Each symbology then checks them against its own lengths: 7/8 digits for EAN-8 and UPC-E, 11/12 for the EAN-13 class, and 12/13 in another implementation, each plus any supplement length. A value one digit short gets a check digit appended under the first flag. A full-length value gets its last digit replaced under the second. So "twelve" and "thirteen" only happen to match one of these classes and mislead anyone reading the others. GetBarHeight is not a height at all. The width calculation leaves it out for the Add5 case and otherwise adds it after UnitCount() plus GetQuietMargin(). The implementations return 0, 3 or 5, so it is a right quiet margin.

I plan a straight rename of the field, getter and setter pairs, and of the abstract method. I could keep the old names as thin wrappers next to new ones. But GetBarHeight is also declared on the metrics interface, so keeping both there would make every implementer supply two methods for one value. Renaming everywhere at once is cleaner. The interface declaration, every override and every PrepareData/validation call site have to move together. Any other callers of the old setters, and anything that binds to these names by reflection or settings, still need a look.

Nothing functional should move, and tests should pin that down. Both flags should still default to true. For each symbology, the short length should gain a check digit and the full length should have it recomputed, with the supplement tail kept. The computed width should be unchanged for each add-on option.